The MonoBehaviour scripts in this project are full of redundant casts that make them hard to read and maintain. Examples are ((Component)this).transform, ((Component)this).particleEmitter, (UnityEngine.Object)((Component)this).gameObject passed to Destroy, and (ExplosionManager)(object)((Component)((Component)this).transform).GetComponent(...). In ExplosionManager this noise hides what Awake, Burst, CheckParticles and the turtle-spawning coroutine actually do. The casts should go wherever they add nothing, so the scripts read like ordinary Unity code. The behaviour must not change: same particles emitted, same turtles spawned, same objects destroyed.

ExplosionManager inherits from MonoBehaviour, and so from Component. Wrapping this in (Component) before reaching particleEmitter, transform or gameObject therefore changes nothing. The inherited property is the same one either way. The same holds for casting gameObject to UnityEngine.Object before Destroy, because GameObject already is one. In the turtle coroutine, the result of AddComponent and GetComponent is first cast to object and then to the concrete type. That detour through object adds nothing over a direct reference cast.

My plan is to strip each cast back to the member access it wraps. That gives particleEmitter.minEnergy, particleEmitter.Emit, particleEmitter.particleCount, transform.position and Destroy(gameObject). I also keep a single explicit cast from the string-based AddComponent("TurtleManager") and GetComponent("ExplosionManager"). Those string overloads return a general Component, so a downcast is still required there. I could switch to the generic or typeof overloads, but that would change which API is called. This is meant to be a readability pass, so I stay with the string lookups. Calls such as StartCoroutine_Auto also stay untouched.

There are edge cases to think about. Removing a cast to UnityEngine.Object in a null check or bool test can change which operator is picked. In this file none of the casts I'm removing sit in such a comparison; they are only member access and a Destroy argument. Other scripts need more care, like pruebasam's pruebasam2 != null and rainscript's explosionObject test. For those I should confirm the field types derive from UnityEngine.Object, so that Unity's overloaded equality still applies. JetLight's (int) casts on Random.Range with integer arguments are also dropped. I need not check MoveX, MoveY and MoveZ, since the integer arguments alone choose the integer overload as before.

There is little to unit-test, since the behaviour is meant to be identical. The project must compile without new errors or warnings. A smoke run should show an explosion that emits its bursts, spawns turtles with TurtleManager attached and initialised, and destroys itself once particleCount reaches zero.